The loadout pager test builds its world by hand: it readies the creature registry itself and drops a bare player with turret 11. It should run the way a player gets there, in a run started from the main menu, with turret 11 in the vehicle's main slot. That way the ally paging is checked against real startup state.

Today LoadoutPagerPagesFromThePlayerToAnAllyAndBack calls 生物登记表.初始化() directly, registers the machine-gun turret 11, and places the player through WeaponsScenes.Player(Vector3.zero, 11). Readying the registry by hand hides whether the run's own start does it. The ally the pager reaches joins that registry, so the test should rely on the real path. The enemy scenes are moving the same way, starting 冒险模式 from the menu instead of resetting registries themselves.

I'll keep the turret registration. I'll register a 战车 vehicle of type 机型_战车 whose 攻击模块's parent gets a 主武器 slot holding turret 11. Then I open the main menu and start a run through PlayerScenes.Run(2, 1). The direct registry call goes away, and a comment says the run's start readies the registry. The rest of the test, building the pager and paging player to ally and back, should stay the same. I still need to check that the player and ally it expects exist once the run has loaded.